The import log shows "Error" for every entry whose Error field holds any stored value, including false. A stored false means the import succeeded, so those rows are mislabelled and an import looks failed when it was not. Only a true Error should read "Error".

Right now the loop that builds the ImportLogStatus collection decides the status purely on nullness: reader.IsDBNull on the "Error" ordinal gives "Success", anything else gives "Error". So a row whose Error column holds false is reported as a failure. The new STS import probably writes its log rows with an explicit false rather than NULL, so its successful imports would all show as errors in the LogStatus list. The fix is to treat NULL and false alike as "Success" and only true as "Error". I keep the null check first so the cast to bool never sees a DBNull. The short-circuit OR does this. I also rewrite the comment to match.

I could change the writers to store NULL on success instead. But interpreting the value is more robust and also fixes any rows already stored as false. This assumes the column comes back as a bool. If some registry stores it as an integer, the cast would throw, so that still needs a check. A test should cover all three cases, NULL, false and true, and expect "Success", "Success" and "Error".